In the treasure-hunt purchase records, tapping deliver on an order that is still open (state 0) opens the general address list instead of the delivery screen for that order. It should open the delivery panel tied to that order, so a won prize's address is recorded against the right order.

Right now the state-0 branch in PurChaseHistoryPanel builds a DeliverGoodsModel with the order id and IsDelive 0, then never uses it. Instead it pushes GetAddressList and dispatches event 138 with a string array of the id and "1". That routes the player into the generic address flow rather than the per-order delivery screen. DeliverGoodsPanel already binds 207 and expects the order's id and IsDelive flag, which is exactly what model2 holds. So I push DeliverGoodsPanel and dispatch 207 with model2. The para array becomes dead, and I drop it along with its comment.

States 1, 2 and 3 still disable the row and label it, and other states keep the prefab defaults. I'm not touching those. A test should open the records, tap deliver on a state-0 order, and check that DeliverGoodsPanel(Clone) appears and shows that order's address.